The shared static evaluator field in the Constant code is named `bionicExpresso`. The name says nothing about what the field holds, so readers have to look up its type to understand it. It should carry a descriptive name. Behaviour must not change.

There is one static readonly `ExpressionEvaluator` shared by every Constant. Its field is named `bionicExpresso`, and it is used in the method that evaluates flag and value strings. That method returns def for an empty span. Otherwise it calls Evaluate, and the callback looks names up in Parent.Parent. The field name is unclear. It gives no hint that this is the expression evaluator, and the comment above the field has to carry that meaning instead. I'll rename the field to `expressionEvaluator` so it matches its type. Adding a local alias or a property on top of the old name would leave the confusing name in place, so renaming it is the simpler fix.

The field is private, so the only reference that has to change is the Evaluate call in this same class. The other Constant definition declares the same field under the same old name and needs the same rename. It is probably worth searching the project for any other leftover `bionicExpresso`. No new tests are needed. The existing evaluation tests should still pass, especially the ones covering empty input returning def and unknown names falling back to def.